The "Seite einrichten" dialog in this form opens without the saved print margins, so pressing OK can overwrite them with whatever the print document currently holds. Other forms handle page setup in slightly different ways. Every form should show the saved margins and store them back in the same way.

Right now SeiteEinrichten_Click here opens the settings file with SubSys6Open and SubSys6GetH, and disables orientation. It never copies HSysDruRandLinks, Rechts, Unten or Oben into PrintDocument1's DefaultPageSettings.Margins. The dialog therefore starts from the document's defaults instead of the stored millimetre values. On OK, it converts with 0.254 and calls SubSys6PutH, so stored margins can change without the user meaning to. The other forms carry near-copies that drift apart. H5PSolla preloads but does not round. H5PAnzSt rounds with CInt and disables the printer choice. H5PSollm has the same gap as this form.

Patching each copy would keep that drift, so I'll move the logic into one shared SubSeiteEinrichten. It takes the dialog and the document, and every handler calls it. It should load the margins, convert millimetres to hundredths of an inch (3.937…), show the dialog, convert back with 0.254 only on OK, and always close DNr6Sys, including on cancel. I still need to decide on CInt rounding and on whether printer selection stays allowed, so all forms match. A test should pin down three things: the stored margins appear in the dialog, cancel leaves them unchanged, and OK round-trips a value such as 20 mm.